The connection-error view model uses a private flag named `_l` to stop a ConnectionError value from being broadcast back to the other view models while it is applied through ReportConnectionError. The name says nothing about what the flag does. Readers need a comment to understand it, so the ping-pong guard is easy to break by mistake. The flag should have a self-describing name, with no change in behaviour.

Right now the ConnectionError setter stores the value. It then checks `_l`, and if the flag is false it looks up ShortNoticeListViewModel through the service locator and spreads the error to the related view models. The ReportConnectionError setter sets `_l` to true, assigns ConnectionError, and sets `_l` back to false. That keeps a value arriving from another view model from being sent back and looping between the shared instances. The logic is fine; only the one-letter name makes it obscure. I'm renaming it to `_suppressErrorReport` so the condition reads as what it means, and I'm rewording the setter comment to match. I'm not restructuring the guard, for example into a try/finally or a separate method. The behaviour should stay identical, and this is only a naming change.

The field is private, so its uses should be limited to this class. I still need to check that nothing else refers to `_l` before I rename it. No other files are changing, so only this one needs review. An existing test, if there is one, should still show two things: setting ConnectionError directly reaches the other view models, and setting it through ReportConnectionError does not echo back.